In the map view code, some local variables have vague names. One holds a dictionary of devices, and two hold a computed zoom level. Anyone reading the code has to work out what each one means. These should get descriptive names so the intent is obvious and later edits are less error-prone. Behaviour must not change.

Today the handler that receives a payload checks whether it is a Dictionary<string, DeviceItem>, casts it into a local called dList, and calls ResetView only when the count is below one. The zoom button handlers, btnZoomIn_Click and btnZoomOut_Click, each compute the new zoom into a local called val. In btnZoomIn_Click, val is map.ZoomLevel plus one, capped at 21. In btnZoomOut_Click, val is map.ZoomLevel minus one, floored at 4.8. Each handler then passes val to map.SetView with the current heading. The names "dList" and "val" say nothing about meaning, so I'll rename them to devices and zoomLevel.

This is a rename only. The comparisons, the 21 and 4.8 limits, the existing comments and the SetView calls all stay exactly as they are. The locals are scoped to their methods, so no other code in the project refers to them. zoomLevel is close to map.ZoomLevel, but they can't be confused because the property is always qualified with map. The rename makes no behaviour change, so no new test is needed. If tests already cover the zoom clamping or the empty-dictionary reset, they should pass unchanged.